Two note flows misbehave. If a note's widget was captured with no magnet and the user then gives the note a custom magnet, the widget still shows no magnet. Separately, sharing a note that pays no coins can leave its share panel open. Both should behave as expected: the widget shows the custom magnet, and every share closes its panel whether or not it pays.

In WIDGET_JS, the custom-magnet branch sets d_t to 0.36 and assigns GO_ICONO's sprite from PASTE_CUSTOM.GETCUSTOM(ICONO - 500), but it never makes GO_ICONO active. So if an earlier refresh of a note without a magnet hid GO_ICONO, which is probably what happens, the custom sprite goes onto a hidden object and nothing appears. The fix is to activate GO_ICONO inside that branch. I prefer that to activating it once at the top of the refresh, because the no-magnet case must keep it hidden. I still need to check whether the regular-magnet branch already activates it. The share panel that stays open after a share paying nothing probably has its cause in the share-reward code, which I still need to trace.

The widget test should first clear NOTE_1's magnet by tapping the IMAN_ entry for its current BD_icono and saving. It then asserts "GO_ICONO: inactive". Next it picks IMANCUSTOM_500 from the custom list, saves, and asserts "GO_ICONO: active", and only then archives the note. In the share test, after the coins check, it should also assert that GO_PANEL_2 is inactive.